PlaySFXOnAudioPlayed no longer compiles: its reference to AudioControllerHelpers.AudioObjectCreation does not resolve now that AudioControllerHelpers is a namespace under PRIVARA.Common.UnityMediaHelpers.Audio. It must build again and keep receiving created audio objects. Its subscription log message should also use a more fitting log level.

In OnEnable the script adds PlaySFXFromTimedAudioPair to AudioControllerHelpers.AudioObjectCreation.audioObjectCreated, relying on a using directive for PRIVARA.Common.UnityMediaHelpers.Audio. Other code now imports PRIVARA.Common.UnityMediaHelpers.Audio.AudioControllerHelpers as a namespace. A C# using directive does not bring child namespaces into scope, so the qualified name probably fails to resolve. I could import the child namespace and drop the prefix from the call, but a using alias named AudioControllerHelpers pointing at that namespace lets the existing qualified call sites in this file compile unchanged. It also keeps it clear where AudioObjectCreation comes from, and it does not pull every type in that namespace into scope. OnDisable's unsubscribe probably uses the same qualified name, so it is covered by the same alias.

While I am in OnEnable I will also log the "EVENT ADDITION" message at LogLevel.Debug rather than LogLevel.StackTrace. It is a routine subscription note. A test should check that playing a sound after OnEnable reaches PlaySFXFromTimedAudioPair, and that the call stops after OnDisable.